The football scene that starts when you tap Play lacks its frame-rate readout and its Exit button, so a player has no way to leave the match and there is no on-screen FPS. Both should come back. Exit must actually request the app to quit. TV mode also needs checking in the store: the highlight must land on a training card where that card appears on screen.

Right now the scene built by FootballScene adds only GamePlayingUIControl after the pitch and players. Tapping Play therefore prints a dump that contains btButtonA, but it has no FrameRate entry and no Exit button. I'll add a CalculateFrameRadio object and a UI_GameOver_Test whose bt_Exit is a button in the top-right corner. To build that button I'll make Scenes.Button public rather than duplicate its texture-plus-MyButton setup. In the play test, a Contains check is too weak. I'll match the dump with a regex: a FrameRate line with a nonzero value, then an "Exit: [Exit]" line, then btButtonA further down. After that I'll tap Exit and assert Host.QuitRequested, which proves the button is wired to quitting and not just drawn.

For the TV test I'll start the game with Played so the store is reachable. I'll send Hide_UIMainMenu and Show_Store, press JoystickButton0, then press RightArrow three times to get past the three tabs. The tricky case is that training cards are drawn by a list camera. The highlight's normalized position has to be compared in screen pixels, using MyButton.IsPosIn on BuyCard0 at h.x·Screen.width and h.y·Screen.height, and not in world coordinates.